The sorter for the recording list has an English class summary and no documentation on its constructor or its Compare method. Neighbouring utility classes are being documented in Japanese. This sorter should be documented the same way: what it sorts by, how ties are broken, how direction applies, and what Compare returns, so readers need not work it out from the code.

MovieListSorter implements IComparer<IndexData>. Its constructor stores the chosen MovieListViewColumn.ColumnDataType and a SortDirection. Compare orders rows by that column, and the current summary says rows that are equal in that column fall back to recording start. Only the class carries a summary, and it is in English. The constructor and Compare have none. Sibling helpers such as DateTimeUtility and UtilFunction are moving to Japanese XML comments, so I rewrite this class summary in Japanese with the same meaning. I also document the constructor's two parameters and Compare's behaviour: compare by the column, tie-break on recording start, and invert the result for descending order.

For the return value I state the usual IComparer contract: negative when x comes first, positive when y comes first, and zero when they are the same. I describe the descending inversion although Compare is not documented as doing it. I should still confirm in its body that it really negates the result. No logic changes, so no test is needed.